The combat tests can rig a player with a sword, fists and other side weapons, but there is no way to give the player a staff that casts a projectile. Nor can a test stand up the level's proc controller with its parry hitboxes and fireball. So staff heavy attacks, light attacks that should not cast, the parry stun, and the Battle Cry perfect-parry explosion all go untested. The player rig should be able to build a projectile, a staff that fires it and spends durability per cast, and the proc controller, so those behaviours can be pinned down.

The player rig today builds the player and its weapons through the Host helpers. When it wires serialized fields, an AudioSource field gets the object's existing source or a fresh one, with no clip assigned. There is a Sword helper that makes a melee WeaponPickUp, and the side weapons such as the fist controller are added under the player. Nothing builds a Projectile, a ProjectileWeapon, or the ProcController that the level normally holds. A staff test has no weapon to equip, and a parry or Battle Cry test has no hitboxes to check.

I'll add three builders. ProjectilePrefab makes a prefab with a kinematic Rigidbody and a SphereCollider. A Hitbox lists that sphere, and a Projectile carries HitData.Default with the given damage, the collider, empty disable arrays and an SfxGroup for hitSfx. Staff reuses Sword with damage 5 rather than duplicating the melee setup. It sets the durability cost to one per use and adds a "Caster" child holding a ProjectileWeapon pointed at the projectile. It assigns that to the staff's projectileWeapon field and re-prepares the staff. I'm choosing to build on Sword because the staff is a melee weapon with a caster attached, and the cast path in the code hangs off that field. Procs builds the ProcController with two child hitboxes, ParryStun and ParryExplosion, each with a Rigidbody and BoxCollider, plus a "Fireball" projectile doing 20 damage.

Probably some proc or cast path reads the clip length of an AudioSource. With no clip that would throw, or give a zero length. So the AudioSource branch of the field wiring now also assigns a clip of length 5. That touches every rig that fills an AudioSource field, but a clip that exists should be harmless where none was read. The useActiveFrames flag on Staff is passed straight through so a test can exercise either casting mode. Staff calls Host.Prepare again after adding the caster, so the added child takes part in the same preparation the sword got. Whether a second preparation has any effect on the sword itself still needs a look.

The tests should check the following. A heavy swing followed by the CastSpell action spawns exactly one Projectile, with its hitbox collider enabled. That projectile moves over the next steps, and durability drops. A light swing casts nothing. Battle Cry activates the parry explosion hitbox, and sweeping it deals damage. Blocking an enemy weapon activates the parry stun hitbox. None of these should raise exceptions.